When an element is rendered at a DPI other than 96 and its text has an outline, either a single stroke width or multiple stroke widths, the glyphs come out at the wrong size. The stroke and padding are scaled, but the text itself is not. Outlined text should match the size of plain text at every DPI, across all the text-bearing elements.

Today the render path converts every measurement to pixels when Dpi differs from 96. That covers TextPadding, TextStrokeWidth, Height, Width and Roundness. Font.Size is left alone. Plain text gets away with this because the bitmap's resolution scales the font. Outlined text is drawn as a path, and the resolution does not scale it. With a stroke set, the glyphs are therefore too small compared with their scaled stroke and box. The restore block already resets Font.Size from the cloned snapshot, and its comment notes that the size was never changed.

I'll scale Font.Size with ImageLoader.DpiScale right after TextStrokeWidth. I'll do it only when TextStrokeWidth > 0 or TextMultiStrokeWidths is non-empty, so unstroked text isn't double-scaled. The existing restore then undoes the change, so repeated renders don't compound the scaling, and its comment should drop the "never scaled" remark. Every sibling element needs the same change. A test should render stroked text at a non-96 DPI and check that the glyph size matches unstroked text at the same DPI. It should also confirm that Font.Size is unchanged after the render.